On a first start, the game picks its language from the process's UI culture rather than from the locale the device itself reports. The first-start language should follow the device's locale (ko, ja, zh to zh_CN, otherwise en), so players get their own language on a device whose runtime culture differs.

Today SetLanguage, on a first run, takes CultureInfo.CurrentUICulture.TwoLetterISOLanguageName and maps ko and ja to themselves, zh to zh_CN and everything else to en. That culture comes from the runtime environment, not from what the native layer says the device is set to, so the two can disagree. The NativeHelper object already offers getLocale, which returns a string like ko_KR. I will look up the NativeHelper GameObject, call getLocale, and take the part before the first underscore, then keep the same mapping. Splitting on '_' also handles a bare code like "ja" without an underscore.

This makes a first start depend on a NativeHelper object existing when SetLanguage runs. The InitScene test helper therefore has to create one alongside InitScene. The end-to-end test should run with a neutral C.UTF-8 environment and feed the native layer the locale ko_KR, then check that the Korean texts appear. I also need to adjust the first wait in the scripted run to fit the new startup.